The ground layout now nests its pickup and hazard zones under a group, so the gameplay test no longer finds Burger and Bomb where it expects them. Nothing checks either that a road reused from the cache comes back with its one-shot zones re-enabled. Without that, a recycled road could silently ship without pickups or hazards.

The test runs the game to 370 and asserts the Burger zone is inactive after pickup, then at 390 that Bomb is inactive after the shield absorbs it. It looks both up directly under the current ground's transform with zones.Find("Burger") and zones.Find("Bomb"). Now that the zones sit under a child named Group1, those lookups probably return null and the test breaks before reaching any real assertion. I'll switch to the path form "Group1/Burger" and "Group1/Bomb" rather than searching recursively. That keeps the test tied to the intended hierarchy.

I also want coverage for recycling. According to the timeline, the same road comes round again from the cache at 600. So I'll run to 610 and first assert with Assert.Same that curGround's transform is the very object I held earlier. That proves this really is reuse and not a fresh instance, which would pass trivially. Then I'll assert both Group1/Burger and Group1/Bomb are active again. Whatever resets zones on reuse still needs a look to confirm it covers nested groups.